The component state-restore code in our GeneXus web components reads string parameters with a doubled cast: each getParm result is wrapped in (string) and then wrapped in (string) again. It compiles and works, but the outer cast does nothing. It adds noise to many near-identical blocks across several components, and it makes reviewers wonder whether something odd is going on. We want each string parameter read to use a single cast. Behaviour and parameter order must stay the same. The same cleanup should apply in every component that repeats this pattern.

Today, in the ctrl-setup branch, each of sCtrlGx_mode, sCtrlAV7CveFteMT and sCtrlAV8PredioCedulaCatastralId is read through a doubled cast. So are sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT in componentrestorestate. The inner cast already turns the object from getParm into a string, so the outer one converts a string to a string. I am going to reduce each to a single (string) around getParm. The numeric parameter at index 4 already goes through Convert.ToInt32 and needs no change.

I could drop the cast entirely and rely on another conversion helper. But the single explicit cast keeps the current behaviour exactly. A direct cast throws InvalidCastException if the slot holds something other than a string, and a null slot still gives null. A helper such as Convert.ToString would quietly turn null into an empty string or accept other types. That would be a behaviour change, not cleanup. The parameter indices and the ajax_rsp_assign_attri calls that follow stay as they are.

The same doubled-cast pattern appears in several sibling components: the Vallelix variant, tfuenteejercicio, the solicitud modificación components and solicitudavaluo. I'll apply the identical edit there, and I'll still grep the project for any remaining "(string)((string)getParm" occurrences. A test should restore a component with known string values at indices 0 through 3 and check that the prefix, Gx_mode and AV7CveFteMT come back unchanged. It should also check that a non-string in a string slot still throws as before.